The Schedule page should work wherever the rest of the site's pages work, but right now it probably fails to compile where it is built, because it relies on LINQ extension methods. That stops people from loading and saving the set-point times and temperatures for a node group and profile type. It should behave exactly as before. Set points are loaded in SetPointNo order, times are read and written as "HH:mm", a missing profile shows no set points, and saving sends the same comma-separated times and temperatures to the database.

The page uses LINQ in two places, and each time it is only projecting an array. When the node group or profile type changes, it takes the DataRow array that GetProfileSetPointData returns, sorted by SetPointNo, or an empty array when GetProfileID gives 0. It maps each row into a DateTime parsed exactly as "HH:mm" with the invariant culture, and into the SetPointTemp string. In btnSave_Click it maps SetPointSettings1.SetPointTime back into "HH:mm" strings and joins them with commas. The page probably compiles against an assembly set that lacks System.Core, so the Select and ToArray calls and the System.Linq import are what break it. That is the only LINQ in the file, so I am not changing the compilation settings. I will replace those calls with plain arrays filled by for loops and drop the using directive.

The loops have to match the old projection exactly. Each array is sized to setPoints.Length, so the empty case still yields zero-length arrays. Parsing keeps the same format string and culture, so a malformed stored time still throws as it did before. On save, I build a string[] of formatted times and pass it to string.Join, which works on old framework versions. SetPointTemperature is probably already a string[] and goes straight into Join as before. I am not changing how the UpdateProfileData arguments or the profile name are built.

A test should open Schedule, select a node group and profile type that has set points, and check that the control shows them in SetPointNo order with the expected times and temperatures. A second check should save and confirm that the stored comma-separated times and temperatures round-trip unchanged. It should also pick a combination with no profile and confirm that the page loads with no set points and does not fail.